A contains-text query such as name~"INV-2024/0042" should be able to use the document-number search entries that indexing already stores, so lookups for a single document number are fast and exact. Today that search path is not reachable from a query pattern.

DocumentNumberSearch already builds the set of number-search lexemes for a value. Extract returns that set as an array, and Split appears to build parts by separator under a budget. On the query side, though, nothing turns a ContainsTextQuery pattern into the lexeme that would match those stored entries. I want one helper that answers a single question: is this pattern one document-number-like word, and if so, what is its lexeme? I trim the pattern and reject null, empty, or anything longer than MaxPartLength. Then I build Prefix plus the Normalize-mapped characters. I accept that lexeme only if Extract of the same value produces it.

Checking against Extract is deliberate. Reimplementing the "looks like a number" rules would let query and index drift apart, and a lexeme the indexer would never emit must not be used. Multi-word patterns and plain text return null, so the caller can fall back to ordinary text search. The evaluator still needs a look so it actually calls this for ContainsTextQuery. Tests should pin down that surrounding whitespace is ignored, that over-long, blank and multi-word input gives null, and that the result equals a lexeme Extract yields for the indexed value.